The JSON string localizer sometimes reports the wrong searched location on a LocalizedString. This happens when lookups span several cultures, for example when a key falls back from "zh-CN" to "zh" or when cultures are loaded one after another. The location it reports is whichever resource set happened to be built last, not the one for the culture that actually supplied the value. Separately, enumerating all strings across the culture hierarchy can yield the same key twice when only its casing differs. The reported location should belong to the culture that matched, and the enumeration should list each key once.

Both indexers walk from the current culture up through Parent. For each culture they call GetResourcesForCulture and, on a hit, set searchedLocation from the single field _searchedLocation. That field is written by BuildResourcesCache whenever a culture produces a non-empty location. Once several cultures are cached, it holds whatever was built most recently. It also gets overwritten across threads. So a value found in the parent culture can report the child's path, or the reverse. I'll keep a ConcurrentDictionary keyed by culture name, case-insensitive like the resources. BuildResourcesCache writes into it alongside the existing field, and the lookups read it with GetValueOrDefault(culture.Name).

I could just make the shared field more carefully synchronized, but that doesn't fix the real problem: one slot cannot describe several cultures. I'm keeping the old _searchedLocation write, since other code may still read it; I need to check that. A culture that has no files records nothing in the map. That is fine, because its resources come back empty and the lookup never hits on it. If a hit happens without a recorded entry, the location comes back null. That seems preferable to reporting another culture's path. I should also confirm the key passed to BuildResourcesCache as culture is the same string as culture.Name at the lookup sites.

In GetAllStringsFromCultureHierarchy, the HashSet uses case-sensitive comparison while the resource dictionaries ignore case. "Hello" and "hello" coming from different cultures therefore both appear. Giving the set StringComparer.OrdinalIgnoreCase makes it match the dictionaries. Tests should cover three things. First, a key present only in the parent culture reports the parent's location even after the child has been loaded, and the reverse order too. Second, a key found in the child reports the child's location. Third, GetAllStrings returns a single entry for keys that differ only in case across cultures.